The form's title bar ends in a bare "v" with no version number. Moving the trackbar has no effect: the polling interval stays the same and the "Update interval" label keeps its old text. The title should show the application's version, and the trackbar should set how often stats are polled.

Form1_Load sets the title from toolbox_version, but that field is declared with no value, so it is always empty. Worse, Form1_Load has no Handles clause, so it probably never runs, and neither do the title line and the rest of the startup work in it. I'll add Handles MyBase.Load to wire it up, and initialise toolbox_version from My.Application.Info.Version.ToString, which is the assembly version. That way the title matches the build and never needs a hand edit. Part of the startup work in Form1_Load, probably the config.xml settings, APIs and bands, will start running because of this, so that code path needs a look.

For the interval, I'll use a Timer2.Tick handler. It sets Timer1.Interval to TrackBar1.Value times 1000 and writes "Update interval: N" plus "secs" into Label32. I'm not using TrackBar1's Scroll event because Scroll doesn't fire when Value is set in code, and a tick also catches that case. The catch is that Timer2 must be enabled in the designer, and that still needs checking. A trackbar value of zero would give Timer1 an interval of zero, which WinForms rejects, so I'll check the trackbar's minimum. Tests should check that the title ends with " v" plus the assembly version. They should also check that setting TrackBar1 to 12 leads to a 12000 ms interval and the label text "Update interval: 12secs".